Removing a video configuration returns its result typed as full `VideoConfiguration` objects. The "configs" payload that comes back is really the description list, the same shape `GetAllConfigurations` yields. Callers should get correctly typed descriptions of the remaining configurations so they can read fields like `Name` reliably.

`RemoveConfiguration(int id)` sends `REMOVE_CONFIGURATION` and deserializes the reply under `ALL_CONFIGURATIONS` ("configs") as `ICollection<VideoConfiguration>`. What the server returns under that name is probably the list of configuration descriptions, not full configurations. Typing it as `VideoConfiguration` gives the wrong contract: callers read lowercase `name` and expect fields the payload likely lacks. The fix is to deserialize into `ICollection<VideoConfigurationDescription>`, matching what the listing call appears to use. I could instead keep the old type and re-fetch full configurations after the delete, but that adds a round trip and changes the meaning of the response. I'll keep the same `_jsonSerializerSettings` and update the doc comment.

This changes the public return type, so every caller of `RemoveConfiguration` needs a look. The existing test does. It should save two configurations, remove id 1, and assert that the result is an `ICollection<VideoConfigurationDescription>` with a single entry whose `Name` is "B". It should also check that `GetAllConfigurations` then yields only id 2.